Several gates on continents are tied to the wrong unlocks. The number of missions a continent keeps open climbs from 3 to 20 only because unrelated job, special-job and mission-starter unlocks happen to be reached. The land-versus-sea bias for world-map missions follows the deep-sea-port unlock instead of the rule that makes ocean shallows eligible. Continent numbering keys off a start type that no longer means "begins on the second continent." These gates should follow the mechanics and start types that actually govern them, using the current enum names, so progression reads and behaves as designed.

Right now `GenerateNewMissionsIfNeeded` sets `wantedCount` from an else-if ladder that checks the highest unlock first. It starts at 20 for `UnlockWorldMapMissionStarter9` and walks down through the mission-starter, `UnlockSpecialJobs` and `UnlockJobs` entries until 3 for `UnlockJobs3`. If none of them is unlocked, the count stays at 2. The ladder works, but each step borrows a mechanic whose meaning has nothing to do with how many missions a continent holds. Anyone tuning job unlocks would silently change mission density. I want each rung to read as what it is: a per-continent mission count from 3 to 20. I keep the same top-down order and the same numbers, so the only thing that moves is which mechanic opens each step.

The world-map mission seeding path has a related mismatch. `isWorldMapWithLandAnchorPreference` is forced true whenever `UnlockDeepSeaPort` is locked. The eligibility check in `MissionTypeData` excludes ocean shallows based on a separate mechanic, and that check is being renamed to the ocean-shallows one. Keying the land preference off that same mechanic means "prefer land" and "ocean shallows not allowed yet" switch together, instead of drifting apart on a port unlock. Environmental threat processing similarly moves from `ProcessMacrogameEnvironmentalThreats` to the plainer `EnvironmentalThreats` gate. That one is a rename of meaning rather than a behavior change, as far as this file is concerned.

The sentinel members are being renamed across the enums. `AbilityType`, `MissionType` and `MacrogameEnvironmentalThreatType` now end in `Length` instead of `UNUSED_LAST_ITEM`, so every loop bound, range check and array size here has to follow. The important part is that they stay consistent with each other. The per-player tier array is allocated as `new int[(int)AbilityType.Length]`, and the deserialization paths skip any `langID` that is negative or `>= Length`. If the allocation and the guards used different bounds, a saved ID could index past the array. The skip still happens after both ints are read in the two-value formats, so the buffer keeps advancing correctly when an entry is dropped. The mission-type loops still start at `Deprecated_DoNotSeed_RareCommodity_BossTower` and stop before the sentinel.

Continent numbering compares `World.Instance.GameStartType >= ...` and adds one to the displayed number for start types at or past a threshold. I'm moving the threshold from `FreeGame` to `Expert_SecondContinent`. Because this is an ordinal comparison, it only means "starts on the second continent" if every start type after that member also starts there. I still need to look at the `GameStartType` declaration order to confirm that. If a first-continent start type sits after it, it would be mislabelled, and an explicit check would be the better fix.

Other code moves along with this. The movement input code switches to the new `KeyBind` names, and `MissionTypeData` switches to the windstorm and ocean-shallows gates. Any remaining reference to the old enum names elsewhere will fail to compile, which is helpful for catching stragglers. Saved data keyed by enum ordinals is probably fine only if the renames didn't reorder members, and that needs checking.

Tests should pin several things down. First, `wantedCount` for each single unlocked rung, for the default of 2 when none is unlocked, and that a higher rung wins when several are unlocked. Second, that the land-anchor preference is forced while the ocean-shallows mechanic is locked. Third, that ability IDs equal to `Length` or negative are skipped on load without desynchronizing the reads that follow. Fourth, the displayed continent number for a start type just below and at the threshold.